The empty-expression node reports a precedence that doesn't match what other leaf expressions use, and it can't be built from inside the assembly the way sibling AST nodes can, either with or without a source location. Align its precedence and add matching internal construction paths.

Right now TdEmptyExpr overrides Precedence to return Precedence.NonReserved, a value that doesn't describe an expression that has no operators at all. Sibling nodes are moving to Atomic and Primary, BQArrayLiteralExpr to Atomic, so I'm switching the empty expression to Precedence.Atomic. It can never need parentheses around it when printed. I'll still check how NonReserved is used elsewhere before dropping it here.

Construction is the other gap. The only way in is a protected, non-validating constructor that takes a comma plus an unused int filler, plus a location-aware path. Other nodes are getting internal constructors in two forms, one plain and one taking ref LocationInfo, and I'll do the same. This node has no required members to validate, so both forms just forward: the plain one passes the filler 0, and the located one hands locationInfo to the located constructor. A test should check that the node reports Atomic precedence and that both internal constructors keep the comma option and the location.